The screen-scaling helpers in the Utils class are hard to read. Each one stores an intermediate value in a throwaway local with a meaningless name like num, x2 or x3, and casts Screen.width and Screen.height to float even where the arithmetic already promotes them. makeMultiresObject also computes a value it never uses. Please tidy these helpers so the intent of each calculation is clear at a glance. Every method must keep its signature and return exactly the same values as today, because layout across many screens depends on them.

The helpers getX, getY, percX and percY each map a coordinate from an 800×480 reference space to the real screen. Each divides by the reference dimension, multiplies by 100 into a local num, then divides by 100 and multiplies by (float)Screen.width or Screen.height. getVector3, getMultiObjectX, getMultiObjectY, getMultiObjPosX and makeMultiresObject rescale x (or y) by a ratio and the screen aspect, with explicit float casts throughout. In makeMultiresObject, the local num (built from localScale.y with 960/640) is never read. The y local only feeds it, and x only feeds x2.

Nothing here is numerically wrong. The problem is noise: temporaries that add nothing, casts that are redundant, and dead code. My plan is to inline each temporary into a single expression and drop the casts. In C#, a float operand combined with an int promotes the int to float. Because every chain starts with a float value (valX, vect.x, a localScale component, x), each step from left to right is already float times int or float divided by int. So Screen.width / Screen.height never becomes an integer division. That holds only if the chain keeps its current left-to-right order, which it does. If I reordered it to put Screen.width / Screen.height first, it would truncate.

The obvious move would be to fold "/ 800f * 100f / 100f" down to "/ 800f", or to merge percX into getX because they are identical. I am not doing either here. Removing the *100/100 pair can change the result in the last bit of float rounding, and the task asks for identical values. Merging the duplicates would change the public surface that other code calls. I keep the same operations in the same order, so results stay bit-for-bit the same. In makeMultiresObject I give the surviving locals meaningful names, scaleX and posX, and delete the unused computation. Reading obj.localScale has no effect beyond returning a value, so dropping the extra read changes nothing. The other properties are still read as before when the new Vector3s are built.

No callers need to change, since signatures are untouched. A test should compare old and new formulas for a few screen sizes, including non-multiples of the reference sizes and sizes where width is smaller than height. It should check exact equality for getX/getY/percX/percY and the aspect-ratio helpers. It should also confirm that makeMultiresObject still alters only x of localScale and localPosition and leaves y and z as they were.